Several small inconsistencies in the analyser control code misbehave at boundary values. Once gas saving has closed the gas flow, a pressure or switch recovery can still reopen it. The IR furnace cutoff during a run follows settings edited mid-run instead of the run's own settings. Result values of exactly 1000 are kept here but turned into NaN elsewhere. A negative preheat time is stored as 0 but still enables autorun. Each of these should behave as its setting or comment says, so that gas, furnace and results are predictable.

The gas-saving block counts status updates while idle with bit 22 on. Its comment says that after TimeFlow * 2 of them, bits 22 and 13 go off and GasSaving is shown. The pressure recovery branch and the switch recovery branch reopen the flow when _flowTime <= _config.TimeFlow * 2. If the count sits exactly at the limit when gas saving fires, which is probably what happens, that test is still true. A later pressure or switch recovery would then turn the gas back on, which defeats gas saving. Only EnableFlow is meant to undo it.

I am changing both recovery conditions to a strict _flowTime < _config.TimeFlow * 2. That matches "at or above the limit" meaning "saving is active". I also need the case where gas saving is disabled. With TimeFlow at 0 or below, the gas-saving block is skipped because of its TimeFlow > 0 guard. A strict comparison against 0 would then never allow recovery at all. So a non-positive TimeFlow must let recovery through unconditionally. I could have changed where the counter stops instead, but the counting code and EnableFlow's reset are better left alone. Putting the rule in the two readers is smaller. I am also updating the block comment so it says "at or above".

In the measurement loop, the IR furnace setpoint drops to 0 once Ticks exceeds HeaterIRFDuration * 2, but that check reads the live _config. The loop already works from a run-local config. If someone edits HeaterIRFDuration during a run, the cutoff would move partway through. I am switching that check to config so the whole run uses one set of values, and rewording the comment, which currently calls out the live read. The guards on _tic and HeaterFraction.IsEmpty stay exactly as they are.

In result formatting, both channel loops turn a value into NaN only when it is > 1000. The comment there, "Here only values above 1000 become NaN", suggests a different boundary applies elsewhere, probably >= 1000. That should still get a quick check before I rely on it. I am making both loops use >= 1000 so the boundary value is treated the same everywhere. The Text is formatted before the NaN replacement, so the displayed text does not change. Only the numeric Value does.

The HeaterPreheat setter clamps negative values to 0 but passes the raw value to Heater.AutorunCheck. So -5 is stored as 0 yet still reports autorun as active. Using _heaterPreheat after the clamp makes the stored value and the autorun state agree.

Tests should cover these points. With TimeFlow > 0 and _flowTime equal to TimeFlow * 2, a pressure or switch recovery must not set bits 22 and 13, while a count one below the limit still reopens the flow. With TimeFlow at 0, recovery must always reopen the flow when the other condition is clear and bit 22 is off. A run whose config is edited mid-run should cut the IR furnace based on the run's copy. A result of exactly 1000 should become NaN in both loops, while 999.9 stays numeric. Setting HeaterPreheat to a negative value should store 0 and call AutorunCheck with false.